When the user moves quickly between items in the preview, a slow file resolution for an earlier item can finish after a newer selection has been made. The stale item then overwrites the preview, or reappears after the preview was cleared. The preview should always show the most recently selected item and ignore results from superseded selections.

Right now the preview method awaits `_fileResolver.ResolveAsync` on a pool thread with `CancellationToken.None`. Afterwards it posts the `CurrentMedia` assignment through `Dispatcher.InvokeAsync`. Nothing ties that continuation to the selection that started it. If resolution for item A is slow and the user picks item B, or picks nothing so that `ClearMedia` runs, A's continuation still completes later and writes A's media. I could thread a `CancellationTokenSource` through and cancel the previous one. But the resolver call and the dispatcher lambda would both still need an explicit check, and I'd have to manage disposal of the source. A simple monotonically increasing `_previewVersion` counter is lighter and covers both await points.

Each load takes a version via `Interlocked.Increment`. The null-model path also bumps the counter, so a clear invalidates in-flight loads. I compare against `Volatile.Read` after the resolver returns, and again inside the dispatcher callback, because a newer selection can land between those two points. Superseded work still runs to completion; only its result is dropped. A test should start two previews with the first resolver delayed and assert that `CurrentMedia` ends up as the second. Another should do the same with a clear in between and assert the preview stays empty.